The generated Ebx type for the BehaviorTrees list field (elements typed as AssignmentMapping) fails to build because its field metadata attribute's arguments don't fit any available constructor. The SDK has to compile, and the field's recorded metadata must stay exactly the same.

BehaviorTrees carries an EbxFieldMeta attribute with these arguments: the Array type, offset 40, the AssignmentMapping element type, true, and EbxFieldType.Struct as the last one. Other array fields pass a plain number in that last slot, such as 115 or 49, so the parameter is probably an integral type, likely ushort. C# has no implicit conversion from an enum value to an integral type. So the enum member matches no constructor, and the attribute is rejected. The same mismatch shows up for Identifiers with PresentationIdData, and for an EbxClassMeta that passes EbxClassMetaFlags.Real.

I could add a constructor overload that takes EbxFieldType, but that gives one slot two meanings, and the numeric convention is already common. Instead I'll cast the enum to ushort at each call site. That keeps the readable name and leaves the stored value unchanged, provided Struct's underlying value fits in a ushort. A test should compile the assembly, read this attribute back through reflection, and check that it reports the numeric value of Struct.